The expression tree code does not build against the current node-kind enumeration. It still switches on separate constant, variable and operation kinds, but those have been renamed and merged into a single operand kind plus an operator kind. Tree building, leaf attachment and tree dumping need to handle operands, operators and functions as before, so that the project compiles again.

Three switches on NodeType in this file use the old members. The first picks how many leaves a parent gets, with Operation and Function sharing one branch. The second attaches a child to its parent's Leaves slot, treating Constant and Variable alike and Operation and Function alike. The third, in the dump routine, stops at Constant and Variable and recurses into the left and right leaves for Operation and Function. The enum now has Operand in place of the two value kinds and Operator in place of Operation. Other code already tests NodeType.Operator, for example in IsUnary and IsAssignment, and the MathOperator and SpecialFunctions names are changing alongside this.

I'll map Operation to Operator and fold Constant and Variable into one Operand case. Both of those cases already ran the same code, so merging them changes nothing. I won't add a check inside the Operand branch to tell constants from variables, since no branch here depended on that. A test should build a small tree with an operand leaf, a binary operator and a function. It should confirm that leaves attach with their parent set and that the dump recurses only through operator and function nodes.